When a settings dialog opens, its combo boxes often do not show the value read from the controller. They stay blank or keep a default entry instead of the stored option. Every combo should preselect the entry that matches the value read, so users can see and keep the current setting.

In this file, each combo is filled through parent_form.make_cmb. It is then given its current value by assigning an int expression to SelectedValue, such as a bit field like (this.op >> 30 & 0x3) or sel_index. SelectedValue matches items by comparing boxed objects. Elsewhere the code reads SelectedValue back as (short), so the list values are probably short. A boxed int never equals a boxed short, so the assignment finds no match and nothing is selected. I could change make_cmb to store int values instead, but the callers that unbox SelectedValue as short would then break at runtime.

So I cast every assigned value to short. That includes the same pattern in the other dialogs and literals like 1 or DI_FPMODE.DI_NON. The values are masked bit fields or small indexes, so narrowing them does not change the number. A test should load a form with a known op word and check that each combo's SelectedValue is non-null and equals the decoded field.